Copying location products to or from "All Locations" does not work as it should. Account-wide products are stored with no location, but the screen treats All Locations as the id -1. So duplicate checks and deletes skip account-wide rows, and copies to All Locations are saved with a location of -1 instead of no location. Copying with the "package and price" option also does not seem to copy the package rows the way "package" does. Copying to, from and within All Locations should behave like copying between real locations, without duplicates or stray rows.

The form stands for "All Locations" with the id -1, but in the product data an account-wide row has a null LocationId. Every place that compares a row's location to a target location has to bridge the two, and none of them does today. In the overload of ProductExistsAtLocation that also checks MinimumOrderQty, the row's LocationId is read with GetValueOrDefault(), which turns null into 0. A null row therefore never equals -1. When copying to All Locations, the existence check always says "not there", and duplicates pile up.

The two grid-based methods have the same gap in another form. DeleteProductIfExistsAtLocation and the method after it, which also matches on MinimumOrderQty, first skip any row whose LocationId prints as an empty string, then cast to int? and compare. A null row is always skipped, so targeting -1 never finds the account-wide rows it should find. I keep the empty-string guard for real locations and let it pass when locationId is -1. The comparison becomes "value as int?, falling back to -1", so a null cell matches exactly when the target is All Locations. I keep the guard rather than dropping it outright. For a real location id, a null row can never match anyway, and keeping it leaves that path as close to its current behaviour as possible.

In DeleteProductIfExistsAtLocation, a matching row gets Active set to false and CommitRow is performed while the loop is walking gridProducts.Rows. The same action already exists for real locations, but now more rows can match. If committing the edit makes the grid drop or reorder a row, say through a filter on Active, the loop would be enumerating a collection that changes under it. I snapshot the rows with Cast<UltraGridRow>().ToList() before looping, so the loop is stable whatever the grid does on commit. I have not changed the loop in the second grid method. That method probably returns or acts on the first match rather than deactivating several rows, but I should confirm that.

On the copy side, every place that builds a new DataRow assigns LocationId = toLocid. With All Locations as the target, that writes -1 into a column where the rest of the system expects null for account-wide rows. I write DBNull.Value when toLocid is -1 and the id otherwise. This is needed in all three places that add copied rows. I map at the point of writing rather than changing what the All Locations entry stands for, because the -1 convention is used across the form and its selectors.

The package branch now also takes LocationProductCopyType.PackageAndPrice. The comment says old package rows are deleted earlier, and this branch is where the package rows get re-added. So a combined copy should go through it too; otherwise those rows would probably be removed and never rebuilt. Any price handling for PackageAndPrice elsewhere still needs a look, so I can be sure it is neither skipped nor done twice.

Tests should cover several cases. Copying from a location to All Locations should give rows with a null LocationId, not -1, and repeating the copy should add no duplicates for the same product and MinimumOrderQty. Copying from All Locations to a location, and overwriting at All Locations, should deactivate the existing account-wide rows. Rows at real locations should never match when the target is -1. PackageAndPrice should produce the same package rows as Package, and deleting several matching rows in one pass should raise no enumeration error.